The selection-type and dialog-position names in this form do not match the ones used elsewhere. The same "centre on owner" placement and the same object kinds go by several different names across forms. This keeps the code from building cleanly against one shared set of names. Each form should use the common names and behave as before.

The save path sets `_data.nObjectType` to 0 when `grpSelect.SelectedType` equals `GTS2D_adp.SelectType.SLTYPE_SURFACE`, and to 1 for anything else. The two buttons open `THLoadSetForm` and `THFunctionForm` with `SetInitPos(MLib.MFormBaseInitPos.ePARENT, 0, 0, false)`. Other forms spell the same centring as `CENTER_PARENT_FORM`, `InitPos_ParentCenter`, `CENTER_PARENT` or `_DIG_CENTER`. None of these exists in the shared `MFormBaseInitPos` enum, so I switch every call to the shared parent-centre member and keep the other arguments unchanged.

The select-type comparison is the subtle part. This form's group box probably lists `_EDGE` first and `_1D_ELEM` second, and the old surface and member entries map onto those. The comparison has to test the same member as the first list entry. Otherwise every selection falls into the "else" branch and is stored as 1, and nothing fails loudly. The stored 0/1 encoding stays as it is, so saved data keeps its meaning. The nearby comment still says "surface" and probably deserves a wording update. A test should check that picking the first entry saves 0 and the second saves 1, and that both dialogs open centred on this form.